Edits to PNG textures in the watched folder while the game is running are ignored today; the only way to see a changed or newly added texture is to restart. Art iteration needs textures to reload from disk as soon as their files are saved.

Watch() is called at the end of the setup code but has an empty body, so nothing ever triggers Scan() after startup. Scan already knows what to reload: only textures already in the cache, leaving unrequested files alone. So the missing piece is just a trigger. I use the class's finder and watcher fields with one FileSystemWatcher each on WatchFolder filtered to "*.png". The finder handles Created and the watcher handles Changed, and both simply call Scan(). This reuses the finder/watcher names used elsewhere in the codebase, though there the watcher takes the file events and the finder watches the folder's parent for the folder itself being deleted. Deletions are not handled; Scan would have nothing to reload for them anyway.

Watch() can be reached more than once, so it returns early when watcher is already set. It also returns when WatchFolder does not exist, since constructing the watcher would throw. Because watcher stays null in that case, a later call can still start watching. Editors often raise several Changed events per save, which is fine as long as Scan is idempotent. The events arrive on a thread-pool thread, though, so whether Scan is safe to run off the game thread still needs a look. A test should overwrite a cached PNG and check that it reloads. It should also check that calling Watch twice does not double the scans.